The `click` command always hits the last-drawn button whose text (or else style) matches the name. When several buttons share a label, the others can't be reached. Users need `click NAME N` to pick the Nth such button in drawing order, with plain `click NAME` behaving as it does now.

Today the `click` case looks in `GUI.drawn` for the last button whose `text` equals `rest`. If none matches, it takes the last one whose `style` equals `rest`. Picking the last means the one drawn on top. That's a sensible default, but with repeated labels such as several "Delete" or "Buy" buttons, a script can only ever reach the topmost one. I'll add an optional trailing integer. I split `rest` at its last space, and if the tail parses as an int I treat it as an index. I also strip surrounding quotes from the name part, so `click "Buy" 2` works.

There's an ambiguity to handle. A button may really be labelled something like "Level 2". So I only take the number as an index when no button's text or style equals the full `rest`. Otherwise `nth` goes back to 0. I gather all text matches into a list and fall back to style matches only if the text list is empty, the same priority as now. Then I take `ElementAtOrDefault(nth - 1)` for a 1-based index, or `LastOrDefault` when no index was given. An index that is too large gives null, so the existing "no button" message still fires. In that case the message names only the stripped label. Tests should cover the Nth pick, the default of last, an out-of-range index, and a label that itself ends in a number.